Under Mono, choosing 終了 with a local database can pop up a validation message from the hidden DM screen's disabled 再来店日 box before the automatic backup prompt appears. On Windows a disabled box is never validated. Exit should go straight to the backup prompt with no stray message, and cancelling there should keep the program open.

When the program closes, Mono validates every box on the forms being closed, disabled ones included. frmDM stays open but hidden, so cboRe_Validating runs even when 再来店日 is unchecked and the box is disabled, and it can show a message before frmBackAuto comes up. frmShop has the same problem with its disabled point boxes. Its FormClosing comment currently works around that by starting the close uncancelled. I'd rather make each Validating handler return early when its box is disabled. That matches Windows behaviour at the source, and it is better than suppressing messages during exit or special-casing the close path, because it also covers closing through OK or キャンセル.

The exit test should pin this down. It clears UI.Messages, records the messages as they stand when frmBackAuto is shown, and asserts that list is empty. It asserts that nothing is said after cancelling either, and that the MDI form stays visible and is not disposed.